Refreshing the general statistics leaves behind the old group-enterprise and operational-status rows that carry no application. Each refresh adds a fresh copy on top of them, so the totals drift. A second refresh should give the same figures as the first.

RefreshAsync first deletes the rows of four statistic types for the given applicationIds, including "operational-status". It then deletes "total-statistics" under _applicationRoot.ApplicationIdRoot and rebuilds everything. The group-enterprise and operational-status rows carry no application, so a delete keyed on applicationIds never touches them. Every refresh stacks another set on top, and the sums grow. Rows without an application are probably stored with Guid.Empty. The cleanest fix is one more DeleteByTypeAsync call for those two types against Guid.Empty, placed before the rebuild like the others. I'm not dropping the application filter, because other types such as "cooperative-member" must survive. Whether DeleteByTypeAsync matches a null ApplicationId as well as Guid.Empty still needs a look. I'll also update the comment, since the delete-before-rebuild caveat now covers these rows too.

The test seeds a stale group-enterprise row with no application, runs the refresh twice, and then checks per-type sums. For group-enterprise and operational-status, the sums should equal what the first refresh returned.